On the dyeing issue form, double-clicking a row in the required-materials list does nothing, so there is no way to correct a row's required quantity or shade before saving. Double-clicking a row should bring up the change panel already filled with that row's material, quantity and shade. Also, the pass-number dropdown for a dyer lists the wrong numbers and should list that dyer's pass numbers instead.

The double-click handler for ListView2 is empty. Panel7 and Button12 are meant to change a row's required quantity and shade, but nothing opens the panel with that row's values. The rest of the form reads ListView2 as: item text is the material, SubItems(1) the sub material, SubItems(3) the quantity and SubItems(4) the shade. So I fill TextBox7 from the item text, TextBox6 from column 3 and TextBox8 from column 4, then show Panel7 and bring it to the front. I use index_chg_qty rather than reading the selection again, because it is probably the index that SelectedIndexChanged records and that Button12 writes back to. I still need to check that it is set before a double-click can fire, or the lookup will fail.

ComboBox3 is filled with distinct chno from dyrrawmaterial, but the inward and quantity queries elsewhere filter dyrrawmaterial by pchno. So the dropdown has to list pchno for the dyer in TextBox2, or the selected pass number won't match those queries. A test should double-click a row and confirm the three boxes hold that row's material, quantity and shade. It should also confirm that ComboBox3 lists exactly the dyer's distinct pchno values.